In the customer sync, the local variable that holds the accounting contact name for each customer is called o_Education. The name says nothing true about the value. It is read from the customer record and written into each CRM contact's QB contact field. Anyone reading or changing the sync has to trace the variable to learn what it carries, and the misleading name invites mistakes. The variable should have a name that says it holds the QuickBooks contact name. The sync's behaviour must not change at all.

Right now o_Education is declared as an empty string near the top of the try block. It is assigned from ReadCustomerContact(c) in two places: the Customer branch and a later branch that also reads the parent id, item name and total balance. It is then compared against, and written to, fd_QBContact on each contact in oList. Nothing about education is involved, and the comment in the Customer branch already has to explain that the contact name "is kept in o_Education". That explanation is a sign the name is wrong.

I'll rename it to qbContactName. That matches the descriptor it feeds, fd_QBContact, and the comment's own wording. Another option is to leave the name and strengthen the comments, but every use site would still read oddly. Splitting it into two per-branch locals would change scoping and isn't needed here. I'll keep it a plain rename with one declaration and the same initial value. The comment is updated so it names the new variable.

There are two uses that look alike but differ on purpose, and I must not touch either. The first compare uses ?.ToString() on the descriptor value. The second uses .ToString() without the null check, and a nearby comment says a missing value throws there and the fallback write in the catch fills the field. Both catch blocks do a guarded SetDescriptorValue with the same variable, and those need renaming as well. I have to make sure no occurrence is left behind. A stray o_Education would fail to compile, because the declaration is gone, so the compiler catches any I miss. I'll still search the file for the old name in strings and comments.

Other files are getting the same kind of cleanup. In one, taxCInner becomes firstCompany and areaCont becomes contact. So this rename fits with those, and nothing outside this method refers to the local. A test should pin down that after a customer sync, fd_QBContact on each contact equals what ReadCustomerContact returns. It should cover both branches and the case where the existing descriptor value is missing.